The code references EPointerSource members (Mouse, Touch, Key, Axis) that don't match the enum's current names. The enum now uses names like PointerSourceMouse, so the code doesn't compile. The pointer-source dispatch should keep working with the current names so mouse, touch, key and axis pointer callbacks still fire.

The switch on source in this file dispatches to _onPointerMouse, _onPointerTouch, _onPointerKey and _onPointerAxis by matching EPointerSource.Mouse, Touch, Key and Axis. The enum's members are now called PointerSourceMouse, PointerSourceTouch, PointerSourceKey and PointerSourceAxis. Other callers reference the same names, and a test expects "PointerSourceMouse" as the printed source. So these case labels no longer resolve. I'll rename the case labels and keep each branch's null-check-and-invoke body as it is. Adding aliases to the enum would keep two spellings of the same value alive, so I won't do that.

Other files need the same treatment. They use old spellings such as MOUSE/TOUCH, LeftMouseButton and None for EPointerID, and EEventReceive values like Parent and CloseAfterModal, which now become Default. One file compares against EPointerSource.Edit, and that probably should be mouse. A test should pin down that a mouse press reports PointerSourceMouse and that callbacks fire in ascending order.